In `InitializeProgramSlots`, the program-name logic builds labels like "P2: Music|Speech" from the right and left environment names. It keeps these in locals named `tempString` and `tempString2`. The names don't say which value is which ear's environment name, so the comparison and the "right|left" joining are harder to read and review than they need to be. I'd like the locals renamed to say what they hold. Behaviour must stay exactly the same: the same labels, the same handling of empty slots and of unmatched environments.

The method walks the program slots for a side. For each one it looks up the environment name in `supportedEnv` and stores the result in `tempString`. That result may be null when nothing matches. In the binaural case it also finds the matching slot in `_ProgramSlotsForLeftEarSide` and looks up that slot's name in the left active product's supported environments, storing it in `tempString2`. When both are non-null and `CompareTo` reports a difference, it overwrites `tempString` with "first|second". `ps.ProgramName` then uses `tempString` when `EnvironmentId > 0`, and otherwise the string for ID "232". Nothing is wrong functionally. The problem is that the two generic names hide the meaning. The surrounding comment calls the pair "right|left", but the first variable is really the current side's name, later joined with the left one.

I'll rename `tempString` to `environmentName` and `tempString2` to `leftEnvironmentName`. I keep the first name neutral and don't call it "right", because it comes from `supportedEnv`, which is built per `side`. Also, after the join it holds the combined label, so a side-specific name would mislead. I'm not restructuring the method, for example by building the label in a separate variable or pulling out a helper. That would risk subtle changes around the null-propagating lookups, and it goes beyond a naming fix.

The edge cases have to stay as they are. Either name can be null, which is why the explicit null checks come before `CompareTo`. `leftEnvironmentName` starts as `string.Empty`, so a missing left slot still counts as a difference and yields "Name|". An environment id of 0 or less still shows the "232" string. No other code references these locals. Existing tests on program names should pass unchanged. If there are none, I'd want coverage for the identical-names, differing-names, missing-left-slot and empty-slot labels.